When a BBS post is created, the reply experience and add experience values are swapped: posting awards the reply amount and replying awards the post amount. Separately, the notification message breaks or fails to send when the subject or reply text contains curly braces. Both should work correctly.

When the BBS entry is built from newInfo, BBS_REPLY_EXP is filled from configInfo.BBS_ADD_EXP and BBS_ADD_EXP from configInfo.BBS_REPLY_EXP. This is a plain cross-wiring, so whatever the admin configures for posting versus replying ends up on the wrong action. The fix is to map each field to its same-named config value.

The notification path has a second problem. After spaces are stripped, the content goes through string.Format(content, DateTime.Now.ToString()). The content embeds user-typed subject or reply text, so a stray "{" or "}" or "{1}" is read as a format item and Format throws. Escaping braces would only work if I knew which ones are user text and which are template text. A literal Replace of "{0}" avoids that question. One edge case stays: a user typing "{0}" literally gets the timestamp inserted, which seems acceptable. Tests should cover a subject containing braces, and check that a post and a reply each store their own configured exp value.